Cloning a company-data link currently ties the clone to the original: assigning company data on one object changes what the other returns on the same thread. Also, after deserialization the per-thread company-data holder is null until some constructor runs, so any access can fail. Each instance, whether cloned or deserialized, should have its own usable, independent company-data holder.

In VCompanyDataLink, mpCompanyData is a ThreadLocal<VCompanyData> marked [NonSerialized]. The copy constructor reuses iRhs.mpCompanyData when it is non-null and only creates a new holder otherwise. So the clone and the source share one ThreadLocal, and setting company data on either changes what the other returns on that thread. That contradicts how the same constructor handles the link: it clones the link with CloneLink(this) precisely so the two objects never share an instance. Separately, deserialization runs no constructor, so a deserialized object is left with a null mpCompanyData and any later use of it probably fails.

My fix gives the copy constructor a fresh ThreadLocal every time instead of reusing the source's holder, and adds an [OnDeserialized] callback that assigns a new holder. That needs a using for System.Runtime.Serialization, and the comments on the field and in the copy constructor should describe the new behaviour. I'm not copying the source's current value into the clone, because a thread-local value belongs to the thread that set it; the clone simply starts empty. A test should pin three things. After cloning, setting company data on the clone leaves the source unchanged, and the reverse holds too. A freshly cloned object starts with no company data. A serialized and then deserialized instance has a working, non-null holder.